On a market grouping page, refreshing loses the selected grouping, because a reload builds new item objects. The selection should survive a reload as it already survives a filter change, so the refresh can update the open grouping in place and not drop it.

Render currently remembers the selected row's Tag, which is the Item itself, and restores the selection with ReferenceEquals against the items it re-adds. That works when only the filter changes, because _items still holds the same instances. A refresh that reloads _items builds new Item objects, though, so no reference ever matches, nothing gets reselected, and the detail view for that grouping is lost. The existing comment even says the selection does not survive a reload.

I'll key the match on Item.Id instead. I take the previous Id through a null-conditional cast, so an untagged or missing selection, such as the placeholder row, gives null and matches nothing. This probably assumes Id is unique and stable across reloads, and I should check its type so that == compares values. The comment needs rewriting. Restoring SelectedItem still fires SelectionChanged and reruns ShowDetail, which is now what refresh relies on. A test should reload with fresh instances that keep the same Id and check that the same grouping is reselected. It should also check that a grouping that vanished or is filtered out ends up with no selection.